The tests have two cases that each start with no playlist and check that no session exists, and they overlap. I want one test that states the whole no-playlist behaviour: there is no session, and play_pause goes out as a media key instead. That keeps the suite smaller and easier to read.

Right now NoPlaylistMeansNoSession calls Start with no playlist entries and asserts that HasSession is false, both on the first snapshot from WaitFor and on media.GetSnapshot(). KeysGoToSendInput also starts with no playlist. It sets RIB_INPUT_LOG, waits for a snapshot without a session, and then sends actions such as vol_up and vol_mute. The two tests set up the same way, and the second only waits for the no-session state without saying why that state matters.

I plan to fold the first test into the second and rename it WithoutSessionKeysGoToSendInput. The wait becomes the explicit pair of assertions: the first snapshot has no session, and GetSnapshot agrees. A short comment will explain that with no playlist there is no session, so play_pause goes out as a media key. Asserting on WaitFor(s => true) takes the first snapshot, so this is a real check and not just waiting until the state turns up. The rest of the test should stay as it is. I still need to confirm that play_pause is among the actions it checks in the input log, since the comment relies on that.